The interface language type is being brought into one enum under the Config namespace. Every spelling the code base uses for a language (short codes, descriptive names, upper-case names) should now mean the same value. The font display-name model must still work with that shared type. It must show the localized "默认字体" / "Default Font" label correctly, and it must still pick family names by UI language. Stored settings and language file names should not change.

The display-name getter in this model checks CommonAppConfig.AppCurrentLanguage in four places. When the font is the default font, or the material-edit default CustomFontManager.DefaultFontName, it returns "默认字体" only for simplified Chinese and "Default Font" for everything else. When it walks FontFamily.FamilyNames, an English UI rejects names that contain Chinese characters. When no name fits, a simplified-Chinese UI falls back to the zh-cn / zh-hans / zh-sg names. All four checks use the short members ZH and EN today.

In the unified enum, CHINESE_SIMPLIFIED has the same value as ZH and ENGLISH has the same value as EN. Each alias is declared right after its canonical member, so ToString() still gives "ZH" or "EN". That matters because the member name is the stored value and the language file name. Switching these comparisons to the descriptive aliases therefore changes no behaviour. Keeping ZH and EN would compile just as well. I prefer names that say what they mean, and ENGLISH is also the spelling the cloud node selection uses. The edge cases stay as they are. Traditional Chinese (TW) still gets "Default Font" and no simplified-Chinese fallback. The one case to think about is VIETNAMESE: it is a separate value, so the English-only name filter does not apply to it here, even though cloud node selection groups it with English. Whether the font names should treat it as English probably needs a look.

Other call sites that used the short names or imported Config.Models probably need the same switch. Tests should confirm that each alias's ToString() still returns the canonical name. A test should also check the default-font label and the Chinese-name filtering when the language is set through the alias and through the short name.